The map grid already defines named column indexes: name, sensor address, command, data number, unit and value. The paste, CSV import and tree import paths ignore them and still index cells with bare literals 0 through 5. The doc comment above the constants even admits that these paths rely on the literal positions. If someone reorders or inserts a column in the designer, those three paths will quietly write data into the wrong cells. All cell access in those paths should go through the column names, and the comment should say so. Behaviour must not change.

The class already declares COL_NAME, COL_SENSOR_ADDRESS and the other column constants, and a summary comment says they must follow the designer order. That same comment also says paste and import "use the same positions as the literals 0..5." Three code paths fill a row the same way. The paste handler works over valuesInRow and current_row. The CSV import loop and the tree-loading routine work over token_data and index. Each writes the tag name into Cells[0]. It casts Cells[1], [2] and [3] to DataGridViewComboBoxCell, checks Items.Contains and then assigns. It checks whether the DataGridViewTextBoxCell at Cells[4] is ReadOnly before writing the unit. Last, it sets Cells[5] to String.Empty for paste or "Unknown" for import, together with current_value_style.

What is wrong is coupling, not current behaviour. The constants exist so the designer order is written down in one place. But these three blocks duplicate that order as magic numbers, so a column change would need every one of them found and edited. A missed spot would not be caught at compile time. It would put a unit into a combo box, or cast the wrong cell type at run time. The other grid class, the one with slave ID, address, type, datatype, unit and access columns, has the same split and is being moved to its own constants in the same pass. Its comment is also being reworded. I want both grids to follow one convention.

I am keeping the fix mechanical and substituting the named constant for each literal cell index. I am not pulling the three near-identical row-filling blocks into a shared helper, even though the repetition suggests one. The paste path writes String.Empty into the value cell and the import paths write "Unknown". The surrounding loops also differ in how they track rows. A helper would take parameters to cover those differences and widen the change beyond a rename. I would rather land the rename alone and think about a shared routine separately. I am also leaving the indexes into valuesInRow and token_data as literals. Those describe field positions in the pasted or imported text, not grid columns, and tying them to the grid constants would hide the fact that the file format has its own fixed order.

The mapping has to be exact: 0 to COL_NAME, 1 to COL_SENSOR_ADDRESS, 2 to COL_COMMAND, 3 to COL_DATA_NUM, 4 to COL_UNIT, 5 to COL_VALUE. The casts stay the same, so if a constant ever pointed at a column of a different type, the cast would fail loudly instead of silently miswriting. That is the right failure. The length guards, >= 4 to fill a row and > 4 to write the unit, stay untouched, as do the ReadOnly check and the Items.Contains checks.

Besides the code, the summary comment above the constants must change. It should say that paste and import address their cells by these constants, not by the literal positions. Any other literal cell indexes in this class, such as in save, export or polling code, still need a look so the convention holds across the whole file.

A test should pin down that behaviour does not change. Pasting a tab-separated row with five fields should set name, valid combo values and the unit on a writable unit cell, and leave the value cell empty. Importing the same data from CSV or through the tree path should show "Unknown" in the value cell. A combo value missing from Items should take the fallback branch. On a row whose unit cell is read-only, a pasted unit should be ignored.